The dispatcher uses different names for the same action or handle depending on where it is called from. Starting an audio call is one thing from search and another from a contact's profile. Favoriting, adding a buddy and deleting a buddy each go by two names as well. The names also mix styles: upper-case with prefixes, channel-numbered codes and plain words. This makes it hard to tell which calls do the same thing, and it invites handlers to drift apart. Each operation should have one clearly named type that every caller uses, with the current behavior kept.

In the profile dispatcher, each button goes through Manager.Instance.Plug with its own type. Sending a message uses HandleTypes.OPENCHATBOX. The audio and video buttons first start AVPHONE and then OPENCALLCHATBOX or OPENVIDEOCHATBOX. Add contact uses ACTION_ADD_CONTACT_FROM_PROFILE. Favorite and unfavorite both use ACTION_SET_CHAT_FAVORITE_STATUS and differ only in BoolValue0. Delete uses ACTION_DELETE_BUDDY_BY_PROFILE, and the remark edit uses ACTION_UPDATE_REMARKS_BY_BID with an onDispatcherAckCallback. Search does the same things through other names: HANDLE_AUDIOCALL, HANDLE_VIDEOCALL and ACTION_FAVORITE. The contact helpers use channel-coded names such as CH_136_ADD_CONTACT and CH_135_REMOVE_CONTACT.

The cause is that each caller grew its own enum member for what is really one operation. Nothing ties the names together. Whoever reads or changes a handler has to find every alias, and a fix made in one copy can miss the others. The goal is one member per operation with a name that says what it does. That gives OpenChatById, StartAudioCall, StartVideoCall, AddBuddy, Favorite, DeleteBuddy and SetRemarkName for the profile calls. The same set is applied in search, in the helpers, and in the story window, where the story read and reply types also get clearer names.

I could keep the old members as aliases that share an underlying value. That would make the change smaller, but it keeps the confusion and lets new code pick any spelling. I would rather remove the duplicates so the compiler flags any caller I miss. The enum definitions and the plug side that registers or switches on these types have to change with this. They are not in this file, so I still need to check that every old member has a handler mapped to the merged one and that no two handlers now claim the same type.

The merged handlers must accept what each former caller sends. The profile starts calls with Int0 = 0, while search sends Int0 = 5. Int0 probably identifies the source, so StartAudioCall and StartVideoCall have to keep reading it rather than assume one value. AddBuddy gets a one-element Models list from the profile, and the helper passes a caller-supplied list plus a SuccessCallback. Both need to keep working. DeleteBuddy takes Str0 as the contact id in both places. Favorite must still treat BoolValue0 true as add and false as remove.

The remark path is the delicate one. Its statistics report waits for the dispatcher acknowledgement, so whatever handles SetRemarkName must still invoke onDispatcherAckCallback, or the report silently stops. The call order on the profile side stays the same. AVPHONE is still started before the call or delete handle, and the ProfileModule click reporting after each call is left as it is.

A test should drive each profile command with a non-null User and check two things: which type reaches the plug, and that the parameters are unchanged. That covers KeyID in Str0 or Models, BoolValue0 for chat and favorite, and Int0 = 0 for calls. It should also confirm that SetRemarkName's ack callback fires and produces the report, and that Favorite with true and with false still ends in opposite states. A compile-level check that the old member names no longer exist would catch any stragglers elsewhere.